After the Android data form renderer is disposed, the form keeps reacting to changes. Setting a new DataObject, editing an item's LabelText or a group's HeaderText, or changing ValidationMode still drives the dead native view. A disposed renderer should leave the native form alone.

Dispose today only detaches the data source's DataFormItemsChanged handler, and only when dataForm.Items is not null. A comment above Dispose says outright that the item and group property handlers and both DataFormView property handlers stay attached. So PropertyChanging and PropertyChanged on the form, and ItemPropertyChanged on ItemsInternal and GroupsInternal, keep calling into this object after disposal. They then push updates into a native view and provider that are already torn down. I'll unsubscribe all four at the top of the dataForm null check and drop the stale comment. That matches how the items handler is already removed, and it is simpler than checking a disposed flag in every handler.

The test should build the form with a hand-added item, dispose the renderer, then set DataObject, LabelText, ValidationMode and a group's HeaderText. None of these should throw. The test helper probably needs to expose the renderer and allow setup before it is created.